The drag-and-drop helper in the Ixvatro.Vivid.Utility namespace has local variables whose names mislead readers. A variable holding a ListBox is called sqlText. The dragged level is mydraggeditem1, its parent hierarchy is _tempParent, and the item found under the cursor in the tree view is tempDrop. Anyone tracing a drop has to keep translating these names, and sqlText suggests something the code never handles. I want these locals renamed to say what they hold, with no change in behaviour. The same cleanup is happening in neighbouring utility code.

This is a readability pass over several local variables in the drag-and-drop utility. In the mouse hook path, the sender is cast to a ListBox. If the cast works, its DataContext is checked for a PivotTableOverlayViewModel so the filter and slicer zones can be shown. The variable holding that ListBox is called sqlText, which has nothing to do with what it is. In the drop handling, a dragged LevelCacheViewModel is stored in mydraggeditem1. If it is dropped on the filter drop zone or the page filter icon, the code handles it and returns early. Otherwise it is swapped for its parent HierarchyCacheViewModel, held in _tempParent, and data is reassigned to that parent. Then each member of the first level is told to DrillDownToLevel the dragged level's LevelCache. In the dimension-folder and measure-group-folder branches, the result of GetDataAtTreeViewLocation is stored in tempDrop. It is then resolved to a parent DimensionCacheViewModel or MeasureGroupCacheViewModel, either directly or through FindParent.

The problem is only the names. Nothing here is broken, but the names make the reassignment of data and the two-step resolution of a drop target harder to follow than they should be. The comment next to the level branch already talks about "the hierarchy" and "a level". Names like draggedLevel and parentHierarchy would match that wording. For the tree-view branches, treeViewDropTarget says both where the value came from and what role it plays. I will use it in both the dimension and the measure-group branch so the two blocks stay parallel. They are already separate scopes, so reusing one name is legal.

I considered going further. I could pull the two nearly identical folder branches into a shared helper, or add a null guard on parentHierarchy before HierarchyCache is read. Both would change structure or behaviour. This pass should stay a pure rename so it can be reviewed at a glance. The missing null check on the parent cast stays as it is for now. Whether it can actually be hit needs its own look.

The edge cases are about scope. Each new name must not clash with another local or a field in the same method. The listBox name in particular needs checking against any existing listBox in the enclosing method. draggedLevel must replace every use of the old name, including the DrillDownToLevel call inside the foreach, which sits a few lines below the declaration. The string literal "pageFilterIconControl" and the FilterDropZoneName comparison stay exactly as they are, because they are matched against XAML element names.

Nothing outside the method refers to these locals, so no callers change. The companion cleanups in the other utility file follow the same approach. There, the thread-pool lambda parameter becomes state, the flattened hierarchy variable becomes hierarchy, and the two retry-loop flags both become done. Those are separate methods, so sharing the name is fine there too.

For testing, the important point is that behaviour does not move. The project must compile with no new warnings. A manual or automated drag of a level onto a non-filter target should still replace the data with the parent hierarchy and drill members down to the dragged level. Dropping onto the filter zone should still take the early return. Dropping a dimension or measure-group folder onto a tree item should still move it under the resolved parent. If there are existing drag-drop tests, they should pass unchanged.